The custom-drawn list views in the Employment app create a new GDI+ brush for every background fill and every piece of text they draw, and they never release those brushes. Redrawing happens constantly during scrolling, resizing and selection changes, so GDI handles pile up until finalization catches up. Drawing should release its resources promptly, and what appears on screen must not change.

In the subitem draw handler, the background is filled with a brush built inline from colorBackground. Each text column then builds another inline brush from colorText: columns 0 and 2 use formatLeft, columns 1, 3 and 9 use formatCenter, and columns 4 to 8 and 10 use formatRight. None of these brushes is disposed. Brushes wrap native GDI+ objects, and this handler runs for every subitem on every repaint, so it leaks many handles that only the finalizer frees. The colours are computed per item above this point, so I can't keep one cached brush for them. The brushes do not escape the call, so a using block around each one is the simplest fix, and each block can hold a single statement. The column conditions, string formats, bounds and selection fill that follows all stay the same.

The other handler needs the same treatment, but there I can do better. Most of its colours are fixed: Highlight, HighlightText, InactiveCaption, InactiveCaptionText and Yellow. For those I can use the shared SystemBrushes and Brushes instances. Those must not be disposed, which is another reason not to wrap them in using. Only e.Item.BackColor and w.ForeColor vary, so those get using blocks. Other draw handlers probably have the same pattern and still need a look. A test can compare rendered output before and after. Another can repaint many times and check that the GDI object count stays flat.